When reading the keyboard's configuration, a short or malformed response from the device can raise an IndexOutOfRangeException. Today that crashes the read instead of showing the "check the comms connection" message. Both kinds of out-of-range failure should be handled the same way.

Right now the read builds returnData from four segments joined by ':': ProcessConfigData, ProcessAnimConfigData, ProcessColorConfigData and ProcessEngConfigData. The try only catches ArgumentOutOfRangeException. When it fires, the user sees the comms-failure MessageBox and only the segments built before the throw are returned. The parsers take the RXData buffers directly. Probably at least one of them indexes a plain array, and a short buffer then raises IndexOutOfRangeException, which escapes this handler. Which of the parsers does that still needs a look.

I'll widen the catch with an exception filter that matches either type. I won't catch a bare Exception, because that would hide unrelated bugs behind a misleading comms message. Two separate catch blocks would work too, but they would repeat the MessageBox. The comment describing the partial-result behaviour needs updating to name both exceptions. A test should feed a truncated RXData buffer to a parser that indexes an array. It should confirm the message path is taken and that returnData holds only the segments completed before the failure.